The helper-picker test and the lineup special-tab test each push their own SC_PlayerFormation message mid-test and then push a second one to undo it. That is not how a real session gets this state, and the tests leave the fake server out of step with the real one. The tests should instead rely on the formation the player already receives at login: six empty helper places and a lineup slot order of six.

Right now the helper test builds a Lineup string with six empty backpartners, pushes it, and waits for FormationManager.m_PartnerHelperUUID.Count to reach 6. Only then does it click btnhelp and then effect_add0, expecting UIChangePartner to open on place 7, and at the end it pushes the lineup again with empty backpartners to restore things. The hero-extras test does the same with buzhen=[1 2 3 4 5 6], waiting on m_PartnerBuZhen.Count == 6 and resetting to []. Both are patches over a fake login that does not send what a real server sends, and the reset pushes risk bleeding state into later tests if an assert fails first.

I want the tests to assume the login-time formation and drop the push, the wait and the reset in both places. I also update the comments to say "the login" instead of "the server". This only holds if the login data the fixture sends really includes six empty helper places and the 1–6 slot order, so that part of the fake server probably needs checking or adjusting. The existing assertions stay as the checks: place 7 from the first "+", two rows in list_partner_info, and "6" in row 1's txt_weihao2.